Creating a new folder in the Organize Favorites dialog does not work: the new node appears and then disappears, and nothing is added to the favorites. Users need to be able to add subfolders to organize favorites, including under folders that were just created.

Today `CreateNew` has an empty body, so it always returns Nothing. In frmFavoritesOrganize, a Nothing result makes the form remove the node it just added. That is the visible failure. I will give `CreateNew` a real body. It builds a child from `Name` and this folder's `FolderPath`, appends `Name` to the child's path, and sets its `FolderType`. It points `ParentFolder` back at `Me`, adds the child to `Folders`, and returns it. The `ParentFolder` field also has to be typed as the folder class that the other code now names, `Folder_OLDVERSION`. Why it has that name is unclear to me.

Setting `ParentFolder` here matters. It is marked XmlIgnore, and the duplicate-name check in AfterLabelEdit walks `ParentFolder.Folders`. After a load, PopulateNode reconnects it, but a newly created folder has to be connected at once. I should check that the `(Name, Path)` constructor does not already append `Name`, or the path would hold it twice. Uniqueness of names stays with the form's counter loop. A test should confirm that the returned folder is in `Folders`, that its path is the parent's path plus the name, and that its parent and type are set.